Every test class builds its own save folder: it creates an empty one, writes a settings.json into it, and later parses that file back to check the outcome. The same few lines appear in BoosterTests, TheatreTests, TutorialTests, PlayTests and TournamentTests, sometimes as private copies of the same helper. I want one shared way to seed a save and read its settings back, so the tests stay short and consistent.

Today BoosterTests.Save calls BootTests.NewSaveFolder, writes the JSON to Path.Combine(save, "settings.json"), and returns the folder. Items and one test parse that same path again with JObject.Parse(File.ReadAllText(...)). PlayTests has ReturningSave plus a private Settings. TutorialTests and TournamentTests each have their own Settings. TheatreTests inlines both the write and the read. The file name and the parsing are repeated in every one of these, so a change to how saves are laid out means editing each class.

I'll put two static helpers on BootTests: SaveWith(settingsJson), which creates the folder, writes the file and returns the path, and Settings(save), which returns the parsed JObject. BootTests already owns NewSaveFolder, Host and IndexOf, so that is the natural home for them, and a shared base class is not needed. Each class's Save keeps its own JSON-building logic and only returns SaveWith(...). The private Settings and ReturningSave copies go away.

Behaviour must not change. The JSON strings stay exactly as they are, and every assertion should still read the same keys. Once the helpers exist, all these test classes should pass unchanged. The System.IO and JObject imports may become unused in some classes and need a look.